The puzzle test suite stops before jobs 17 to 22, so many level scripts have no coverage. These are the fire mirror and fireballs, the seven-fire sinking platform, the boss mummy and its weak back, the patrolling, walking and respawning mummies, the tap and waterfall water, the rotating and sound-making props, and the player trigger effects. Right now a regression in any of them would only be caught by playing the level. I want each job's observable behaviour pinned down in the same style as the existing puzzle tests, including the cases where a wrong tag has to be ignored.

The existing tests in this class build small scenes out of the World helpers: Thing and Make to create objects, Run to advance time, Contact to fire collision and trigger messages, Copies to count clones, and AssertNear. Each test then asserts on positions, sounds and active flags. The last covered case ends with the crusher check. I'll add one Fact per job, numbered with a comment the way earlier jobs probably are. Each one builds only the components that script needs and sets its public fields directly.

For job 17 the mirror has to keep firing. The muzzle is rotated 90 degrees about y, so a clone with speed 0.1 should be somewhere between x 2 and 3 after 1.5 seconds, and a second clone should exist a second later. The shot has to ignore another "oglinda" and burst on a wall. That means the impact sound plays, the body turns kinematic, the collider is disabled, the particle grows past 1.5, and the object is gone within about 0.6 seconds. A fireball with withPhisic and force 10 should hold a steady z velocity of about 5, so I check it twice. The fire trap in the same test needs all seven fires level. With the seventh at y -1 the platform must not move. Once it is raised, the platform sinks toward directie with the sound playing, then settles at -2 and the sound stops. I fill fire1 to fire7 by reflection so I don't repeat seven assignments.

For job 18 the boss must stay quiet while the player stands at x 100. When the player moves to x 80, past the boss at x 90, it should face -x and spit exactly one fire. I'm not sure whether the boss decides this by side or by some other rule, so the test only fixes these two positions. A stone hitting zSpate must not set the static mummyDead. A "capcana" hit should disable the back's collider. After that the boss stays active but deactivated, plays its death sound and sets the "isDead" trigger, and later it vanishes with no fire left.

Job 19 covers zMummy patrol speed, zMummySenzor walking the other way, and the zTriggerAttack static flag, which a stone must not set. While the player is in the zone the mummy chases along z. A walker that hits a "gate" should wait in place, turn to +x and then walk back. For death, the walker with canDie dies on the trap and ignores the stone. The mummy is not dead after 0.3 seconds but is dead once the respawner's trap contact and another 0.2 seconds have passed. The respawner's clone must appear at the original position (5,0,0), not the moved one, and only once. As the comment says, the real check is that another tag is ignored.

Jobs 20 and 21 are simpler. The tap water stays hidden until the player enters. The waterfall offset after 0.2 seconds should be 10/150. A log turns kinematic on "water" but not on a stone. Then there are world versus local rotation, the TEST orbit, a box that sounds only while moving and disappears 3.3 seconds after touching "deadGround", and a hider that deactivates its object.

Job 22 needs Level1 for a real player and menu, with the "scene" pref set to 1. Each of the black, sound and final sound triggers has to ignore a stone. The plain sound trigger must fire once and disable its collider, while the final one keeps playing. The black fade should reach alpha 0.5 after 0.5 seconds. The tutorial shows on stay, hides on pause, and disables itself on exit. The once-final scene hides after its first use and stays hidden for a fresh instance, which probably relies on a persisted flag. Only the test file changes.